The access attributes on the service operations are inconsistent. SetUnifiedSignatureServiceConfiguration is open to the service host, while RestartService is open to the Windows login client and the service host, not to the tools that administer the service. Administrative operations should be callable by the management portal and the service tester, so that client types get predictable permissions.

Today SetUnifiedSignatureServiceConfiguration carries one ServiceAccess attribute, for UnifiedSignatureServiceHost. RestartService carries two, for UnifiedSignatureWindowsLoginClient and UnifiedSignatureServiceHost. Changing the configuration and restarting a client are administrative actions, so the callers should be the administration tools: UnifiedSignatureManagementPortal and UnifiedSignatureServiceTester. I give configuration writes to the portal only. RestartService gets both the portal and the tester in place of its current pair. Its summary says "either client type may call this" and that the access check still decides per caller, and that stays true. I am changing the attributes only, not the method bodies.

Other service files follow the same scheme. Client-state queries go to the portal, tester and service host, and client-list queries go to the portal and tester. Status reporting, the file hash and Unsubscribe go to every concrete client type. I assume the attributes are read by an access check elsewhere, which probably still needs a look. Tests should confirm that the service host and the Windows login client are now refused for both operations. They should confirm the portal is accepted for both, and that the tester is accepted for RestartService but refused for SetUnifiedSignatureServiceConfiguration.